The test project builds a bare MonoGame Game in several places: the AI tests, the stone setup, and a UI fixture. Each place creates its own graphics device and sets the content root, and some of them also construct a fresh ScreenManager. MonoGame runs only one game at a time and draws only on the thread that created it, so these tests are fragile. Tests should share a single real CurlingGame, started the way the program starts it, and do all their game work on that game's thread. That would also make it possible to write end-to-end tests such as signing in from the start screen.

Right now AiTests keeps a static Game built by CreateGame, which creates a GraphicsDeviceManager device and sets Content.RootDirectory to "Content". Start then calls new ScreenManager(game).ApplyMatchManager, so every test constructs another ScreenManager. The stone-setup test builds a second Game of its own, and UiTests has a third through GraphicsFixture. None of these is the real CurlingGame, and none of them pins the work to one thread. That clashes with MonoGame's one-game, one-thread rule and with the shared static ScreenManager.Current.

My plan is to use a single shared TestGame that starts CurlingGame on a dedicated thread, runs one frame, and then executes queued work through Run, passing back results and exceptions. In this file, the constructor and TheTargetsAgentDrawsToTheEndsTarget wrap the creation of their match managers in TestGame.Run. Start uses ScreenManager.Current instead of building a new manager, so it relies on the real game having already set Current. Because the game and Current are shared state, test parallelization has to be turned off. A per-test game is not an option, since MonoGame permits only one game at a time. One edge case needs attention: the agent and the recording helpers still touch the manager outside Run. That is probably fine as long as they don't use the graphics device, but I should check. A new test should confirm that pressing Enter on the main screen signs the primary player in and opens the main menu for PlayerIndex.One.